The pathfinding helpers in the BRAVANIA navigation wrapper hand a result list to the navigator's direct-path, normal-path and by-direction searches. Those searches are changing so that the navigator always supplies the result list itself instead of filling one the caller passes in. The callers need to follow that contract so the project compiles and the returned path list is always the one the navigator produced.

Right now each helper builds a list with CBlockResMgr.Instance.NewCPointList() or similar and passes it by reference to navigate.FindDirectPath, navigate.FindPath or navigate.FindPathByDir. Then it reads retList.Count, or in the by-direction case checks retList for null first. Those navigator methods are moving to an out parameter, since they own the output. A ref argument no longer matches the signature, so these three call sites have to pass retList as out. The other arguments stay as they are: fLength, mustPass, the angle, nBlockNum for both limits, and the trailing true flag.

I'm not going to keep the ref form and pre-fill the list, because with out the callee must assign the list anyway, and whatever the caller allocated is simply replaced. The upfront allocation is probably wasted now. I'll check whether the pooled list from NewCPointList needs returning to a pool before I drop or keep it. The direct-path and normal-path callers read retList.Count without a null check. A test should confirm that the navigator never hands back null for those two, or else I add the same null guard that FindPathByDir's caller already has. Any other callers of these three navigator methods elsewhere in the project also need the same switch to out.